Task dates and percent-complete in the task reader are unreliable. Start and due dates come back as an odd combined string that drops AM/PM, so afternoon times read as morning. The completed date and reminder time, which are parsed from that string, often show "None" or blank. The "no completed date" check only works under a US-style date format. Percent-complete cannot tell a missing value from zero, so its fallback field is never used. Wanted: dates that read back correctly in any culture, and a percent-complete that falls back when the first field is missing.

Right now GetDateTimeValue builds its text as the date in "MM/dd/yyyy hh:mm:ss", then a colon, then date.Date. The hh specifier is the 12-hour clock and there is no AM/PM marker, so 14:05 and 02:05 produce the same text. TaskCompletedDate and TaskReminderTime then pass this text to DateTime.Parse. Their comments say Parse reads only the leading date and time, but a trailing second date glued on with a colon is probably not something Parse accepts. When it throws, the catch gives "None" for the completed date and "" for the reminder time. Start and due dates are returned to callers as this combined text.

The simplest fix that suits every caller is to have GetDateTimeValue return date.ToString(). That is the default form under the current culture, it keeps the full 24-hour time or the AM/PM marker, and DateTime.Parse reads it back under the same culture. I could write a custom parser for the colon-joined form, but that would keep the AM/PM loss. A round-trip format such as "o" would parse fine, but it is harder to read and would change what TaskStartDate and TaskDueDate show to users more than needed. The completed-date sentinel check compares against the literal "1/1/4501", which matches only cultures with that short-date form. Comparing against new DateTime(4501, 1, 1).ToShortDateString() works under any culture. The comments that describe the old combined text and the "leading part" parsing need rewording too.

GetTableItemValueDouble returns 0 when the entry is missing or when reading throws. The percentage getter checks for -1 before trying 0x8018's alternate identifier, so that branch can never run. I'll make the missing and throwing paths return -1. Out-of-range values still return 0. That keeps "present but invalid" separate from "absent", and only the absent case falls back. Other callers of GetTableItemValueDouble may treat 0 as "missing", so they still need a look for how they handle -1.

Some edge cases. A null or short payload in BitConverter.ToDouble now ends at -1, not 0. An empty TaskReminderDate still makes Parse throw and gives "". A real sentinel date still shows "None" through the culture-aware comparison. Stored dates are converted to local time, as the tests' ToLocalTime expectations imply, so the sentinel comparison depends on how 4501-01-01 converts. That is worth watching but is unchanged by this work.

The task reader test should use an afternoon start time such as 14:05 UTC, so a lost AM/PM would show. It should expect TaskStartDate and TaskDueDate to equal ToLocalTime().ToString(), and it should also set the completed-date and reminder properties (0x801C and 0x8054). Then it can check that TaskCompletedDate equals the due date's ToShortDateString and that TaskReminderTime equals the start time's ToShortTimeString. The existing 0.5 percent-complete check should keep passing.